In the virtual controllers' list, the Synchronize command (1072) does nothing. It is enabled for any selected row, but clicking it sends nothing and opens nothing. On a virtual controller's tree node, the same action opens the configuration synchronization dialog for that controller's type: key depositor, PORT or KONE. The list should behave the same way for the focused controller. The command should be available only when that controller supports configuration synchronization. If the type has no dialog, or opening the dialog fails, the user should see an error instead of a silent no-op.

Today OnSynchronizeCommand in the virtual controller list presenter is an empty method. Its summary says the configuration format is defined nowhere, so nothing is sent. It is bound with RowCommandState, so it is enabled whenever a row is selected, including for controllers with IsSupportConfigurationDump false. The tree node already has the working behaviour. It switches on _virtualController.Type, opens the synchronization master-details presenter for key depositors, the PORT presenter for PORT and the KONE presenter for KONE. For any other type it reports "Selected controller not support synchronization functionality".

Copying that switch into the list would mean keeping two copies in step. Instead I pull the type-to-dialog mapping into a shared static in the StandardView.Common namespace. It takes the presenter manager, id, type, callback and an optional parent view. It returns false for a type with no dialog, and the not-supported message becomes a constant there. The tree node then calls it with its node id and its existing callback, and keeps its _lastErrorMessage and Error result on false. The list calls it with the selected entity's ID and Type, an empty callback and View as parent, and shows NotSupportedMessage on false. The whole call goes in a try/catch that shows the exception message wrapped, because creating a presenter can throw. A new SynchronizeCommandState requires RowCommandState to be Enabled and the entity from GetEntity to have IsSupportConfigurationDump true, mirroring what the node offers. A null SelectedRowId or a missing entity simply does nothing.

The test should cover a KONE controller with IsSupportConfigurationDump set, opened through the master-details document, with its list's OnSynchronizeCommand invoked. A stub presenter manager records which presenter type is requested and then throws. The test should pin that exactly IKoneDatabaseSynchronizationViewPresenter was asked for, and that exactly one error was shown.